The On.UnityEngine.UI hook classes (VerticalLayoutGroup, AspectRatioFitter, LayoutElement, Text and others) each mix two kinds of members in one class body: the static events mods subscribe to, and the hook_/orig_ delegate types those events use. The delegates are scattered between the events, or piled at the bottom, and their EditorBrowsable settings and comments differ from class to class. That makes the files hard to read, review or regenerate. Each class's events and its delegate types should be kept apart. Mods must still see the same public names, such as VerticalLayoutGroup.hook_SetLayoutVertical and orig_ctor, with unchanged signatures.

Right now each static class under On.UnityEngine.UI declares everything itself. In VerticalLayoutGroup the event accessors, ctor through SetLayoutVertical, come first. Each one resolves its target through typeof(global::UnityEngine.UI.VerticalLayoutGroup).GetMethod or GetConstructor and calls HookEndpointManager.Add or Remove. The ten delegate types follow at the end: hook_ctor/orig_ctor, hook_CalculateLayoutInputHorizontal/orig_…, and so on. In LayoutElement and Text the delegates sit between the events. VerticalLayoutGroup marks its delegates EditorBrowsableState.Advanced, while AspectRatioFitter, LayoutElement and Text use Never. Nothing enforces any shape, so every file drifts on its own.

I want the delegates out of these bodies without changing what callers name. Mods write handlers typed as On.UnityEngine.UI.VerticalLayoutGroup.hook_SetLayoutVertical and call orig(self). So the delegates must stay nested in the same class, keep the same names and keep the same parameter lists. Moving them to top-level namespace types would be tidier on paper but would break every existing handler. Just reordering members inside one class would leave the two concerns in one file. Making the class partial lets a second part hold the delegate types while this part keeps only the events, and the nested names stay identical.

So this file turns into a public static partial class that holds only the events. Every other part must also be declared partial in namespace On.UnityEngine.UI, or the compiler rejects the mismatch. The event signatures use hook_ctor and the others unqualified, which still resolves because all parts form one type. In the other part the component type must still be written as global::UnityEngine.UI.VerticalLayoutGroup. Inside this namespace a bare UnityEngine resolves to On.UnityEngine, so self would otherwise be typed as the static hook class. AspectRatioFitter, LayoutElement, Text and the remaining hook classes get the same split, and each needs its delegates declared exactly once across its parts. A leftover copy gives a duplicate-member error, and a missing one breaks the events.

Where the delegates land, I still need to settle the EditorBrowsable state. The classes disagree today, Advanced here and Never elsewhere. Whatever the new declarations use decides whether these types show in completion. The doc comments now on the delegates, such as the note that skipping orig skips the original body, should probably travel with the delegates rather than be lost. I also still need to check that the project includes the new delegate files in its build, so the partial parts actually meet.

A test should pin the public surface. It should check by reflection that On.UnityEngine.UI.VerticalLayoutGroup still has nested delegates hook_ctor, orig_ctor and the four layout pairs, that each Invoke signature is the same as before, and that each event's handler type is the matching hook_ delegate. A behavioural check that adding and removing a SetLayoutVertical hook still reaches HookEndpointManager would confirm nothing else shifted. Compiling a small handler that names these types catches any accidental rename.